The relationship editor no longer builds, because the relationship checks now go by new names: the check for a person chosen twice, the sibling checks, and the two checks for a person becoming their own ancestor. The editor should follow the new names, and every check should still show the same message as before, so that people keep seeing the exact reason a relation is refused.

`RelationshipEditor.Message` maps each `RelationProblem` to its text under `Texts.Relations`. Anything unmatched falls through to `RulesCannotBeSaved`. The enum members it names have been renamed: `ChosenTwice` is now `AlreadyAdded`, `SiblingHasNoParents` is `SiblingWithoutParents`, `SiblingIsAlsoAParent` is `AlsoAParent`, and the two ancestor cases are now `ParentIsDescendant` and `ChildIsAncestor`. The renames probably belong to the wider naming pass going through the data layer. So the only work here is to point each arm at the new member and leave the message keys exactly as they are. That includes `Texts.Relations.ChosenTwice`, even though its name no longer matches the enum. Renaming text keys would drag the localization files into the change for no gain. The two ancestor checks still share `RuleOwnAncestor`.

The risk is the discard arm. An old name that no longer exists breaks the build, which is fine. But a member that is left out or mapped wrongly would quietly show the generic "cannot be saved" text. A test should take every `RelationProblem` value and check that it reaches its own specific message, and that only an unknown value gets the fallback. Other places that switch on `RelationProblem` still need a look for the same renames.